The 20-second timeout that `Link` passes to `_app.Queue.Run` is named `Start`, which reads like a start time or a start-up delay rather than how long a call waits. Rename it so that `Model`, `Query` and `Edit` say plainly what the value means.

In `Link`, the three public calls `Model`, `Query` and `Edit` each hand work to `_app.Queue.Run` together with a static `TimeSpan` of 20 seconds called `Start`. As far as these lines go, that value is only a limit on how long the caller waits for the queued Revit work. The name `Start` points the wrong way: it suggests when something begins, not how long to wait. I am renaming it `Wait`, which matches its role. Behaviour does not change, because the value stays 20 seconds and all three call sites keep passing it the same way.

The field is private, so only these three uses need updating. Other files are getting similar clean-ups of misleading names in the same pass. A test would only need to confirm that the three calls still pass the same 20-second limit to the queue.